The rules for reading a licence's fields (id, name and email as strings, the edition by its enum name, issued and updatesUntil as yyyy-MM-dd dates) are written out twice: once where a kept licence record is parsed, and again where the licence state reads the fields of a verified payload. The two copies already differ slightly in how they are written, and any future change to the field forms would have to be made in both places or they drift apart. I want one place that defines how these fields are read, used by both, with today's accepted and rejected inputs unchanged.

Today `LicenceRecord`'s parser pulls id, name and email through `Field`, checks them together with licence and source for null, parses the edition case-sensitively with `Enum.TryParse`, parses issued and updatesUntil with `TryParseExact` against "yyyy-MM-dd" in the invariant culture, parses kept with `RoundtripKind`, and builds the `Licence` inline. `LicenceState` has its own private `Read` with local `Field` and `Day` helpers doing the same work on the payload element, plus an `Enum.IsDefined` check on the edition. The logic is the same but lives in two places, and that duplication is the whole problem.

I'll lift the licence-field part out of the record parser into an internal static `ReadLicence(JsonElement)` on `LicenceRecord` that returns a `Licence?`, null when any field is missing or not in its form. The record parser keeps its own checks for licence, source and kept, since those belong to the record and not to the licence, and it uses the result of `ReadLicence` directly. Putting the shared reader on `LicenceRecord` rather than on `LicenceState` fits better: the record's `Write` is what defines these forms, and its doc comment can point at `Write`. Making it internal keeps it out of the public surface while letting `LicenceState` call it.

In `LicenceState` I'll delete `Read` and its local helpers and call `LicenceRecord.ReadLicence(payload)`. The `Enum.IsDefined` check that `Read` did is not in the shared reader, so I keep it at the call site and join it to the null test, still mapping to `LicenceProblem.NotALicence`. I'll add a short comment there on why that check stays. The `System.Globalization` using in that file becomes unused once the helpers go, so it comes out. Everything after the licence is obtained (revocation, release month comparison) stays as it is.

For edge cases, a root that isn't an object is still rejected before `ReadLicence` runs, and `Field` still requires a JSON string, so a number or null for any field yields null. Tests should pin that a complete record still round-trips through `Write` and back, that each of id, name, email, edition, issued and updatesUntil being absent or mis-formed makes both paths reject, that a lower-case edition name is rejected, and that `LicenceState` still reports `NotALicence` for a numeric edition string that names no defined edition.